The client no longer compiles. The generated protocol message types have moved into namespaces: shared records like FriendInfo are in core, and client-to-game packets like S_DrawRandomCardInfo are in c2g. Every UI and manager class that uses them by the bare name is broken. This includes the blacklist row, BlackInfoProxy. These classes need to build again and behave exactly as they did before.

BlackInfoProxy stores a FriendInfo.data in its info field and takes one in SetData. SetData reads icon, teamLevel and name to fill the head sprite and the "Lv.{0} {1}" label. The type name no longer resolves because the message classes now live in core. I could add a file-level using core, but the namespace-qualified name core.FriendInfo.data is what the other friend proxies and BlackListProxy use. Full qualification also avoids clashes in files that pull in both core and c2g, where some names might overlap. So I'll write the field and the parameter as core.FriendInfo.data and change nothing else.

The caller BlackListProxy passes core.FriendInfo.data taken from FriendMgr.blackList, so the types match. That assumes blackList is now declared with the core type, which I'll still confirm in FriendMgr. There is no logic change. The useful check is that the project compiles and the blacklist rows still show the icon and the level/name text.